When a mission is completed, the match still ends on the ordinary end panel, so the player never sees the mission's reward. A completed mission should end on its own reward screen, where the reward is collected. Every other match should keep ending on the end panel.

When the game-over case runs today, it sets _gameOver, releases the human controllers, hides the pause panel, shows endPanel and fills resultText. This happens for every match, so there is no point at which a finished mission can show its reward screen. The scene builder now creates a MissionReward object, hidden at start, and assigns it to GameUI. GameUI therefore needs a public missionRewardPanel field for it to land in.

At game over I read GameManager's currentMission. A mission counts as completed only if it is non-null, active and completed; a null or inactive mission takes the old path. I set endPanel and missionRewardPanel as an exact either/or, so only one of them is ever visible. I keep the result text update unchanged. If SetActive already tolerates a null panel, a scene without the reward panel falls back to showing nothing rather than crashing; that helper still needs a check. A test should cover three cases: a completed active mission shows only the reward panel, an incomplete mission shows only the end panel, and no mission at all shows only the end panel.